The Bom-related entity classes (BomComponent, Bom, MultiBomComponent, MultiBomAssembly, ToolComponent and others) all carry the same boilerplate class summary, "Database-first entity with the columns and navigations its callers use," which says nothing about what each entity represents. Every property setter also repeats its own name as a nameof argument to SetProperty. That repetition is noise and can drift out of step when code is copied or renamed. The goal is for each entity to have a summary that says what it models, and for setters to keep raising change notifications under the right property name without spelling it out each time.

Every setter in BomComponent follows the same pattern: it calls SetProperty with the backing field, the new value and nameof of the property. BomId, BomRoutingId, FatherBomComponentId, ProductId, BomAlternativeCycleId, OriginalBomComponentId, ProductionSpeed, ProductionOrderCount and OldId all do this. The third argument only restates the enclosing member's name. If a setter is copied into another property and the nameof is not updated, the wrong name is reported and nothing catches it. The class summary is the same generic sentence used across these entities, so it tells a reader nothing about BomComponent specifically.

I want to drop the explicit name and let SetProperty take the caller's member name, rather than keep nameof or switch to string literals. Either of those leaves the duplication in place. This only works if BaseEntity.SetProperty's name parameter is optional and filled from the caller, probably through CallerMemberName. I still need to check that, and adjust BaseEntity if it isn't already like that. Overloads also need a look, so that a two-argument call can't bind to something unexpected. For the summary, I'll describe what the class is: a bill-of-materials component with its product, routing step, parent component and production speed. The other entity files get the same treatment: Bom, MultiBomComponent, MultiBomAssembly and ToolComponent each get their own summary and lose the nameof arguments. OldId keeps its own member comment, and the navigation properties such as Bom stay auto-properties.

A test should set a property such as ProductionSpeed or FatherBomComponentId on a BomComponent and assert that PropertyChanged fires with exactly that property name. A second case should do the same for a non-nullable property such as ProductionOrderCount. That pins down that caller-name inference gives the same names the nameof arguments gave before.